Assigning a footprint to a side currently assumes that the object with the given ID is a FootPrint. If it is some other kind of object, the command crashes with a null reference instead of failing cleanly. It should return an error result for a non-footprint ID, in both the named and unnamed forms, and should not break into the debugger.

Right now `AssignFootprintOnSide` and its sibling overload each do two null checks that break into the debugger and return `OperationResult.Err`. After those, they take `window.DataManager.Objects[ID]` and cast it with `as FootPrint`. Any other object type leaves `parent` null, and the next call, `parent.BeginMemorizing`, throws. The doc comment even admits that `parent` is left null. So an ID that points at the wrong object type takes down the operation rather than reporting failure.

I'll check for a null `parent` right after the cast in both overloads and return `OperationResult.Err` without the debugger break. A wrong-type ID is a caller-level mismatch, not an internal invariant violation, so a plain error fits better. The check has to come before `BeginMemorizing` so no memorizing step is opened and nothing lands in history. I'll update the doc comment to match. A test should pass an ID of a non-FootPrint object to each form, then assert `Err` and an unchanged history.